There is no test showing that the PlayMaker action for starting a new player actually saves the game. If that save is missing, a newly created player, with its chosen name and difficulty, could be lost once the engine resets. A regression test should confirm that the new player persists.

The test class already drives UI behaviour through a PlayMakerFSM and checks results such as UIStatusMessage.message. It has no check that TFENewPlayerAction leaves a saved game behind. What matters is persistence, not in-memory state. So the test has to clear the in-memory world with EngineHost.Reset() and then reload through LoadGame. Otherwise it could pass just because the player object is still live.

My plan is to build the action, call Reset() so it starts from its defaults, and set playerName to "Cid" and difficulty to Difficulty.Hard. I then add it as a state on the FSM and let one frame run. After the reset and reload, I assert Name, Difficulty and Mode together as one tuple. Mode is expected to be Mode.ARC, probably the default the action gives a new player. Checking it too guards against a save that keeps the name but drops other fields. Whether one frame is enough for the action to run still needs a look.